When a user's saved settings file has no custom preferences, the defaults that the loader fills in reach neither the saved settings nor the global preferences in a consistent way. Both loads should leave one shared, default-filled preferences dictionary. An empty settings file should count as missing rather than crash. Settings should be read from a settings folder instead of the logs folder.

Today the loader deserializes the user's profile .ini, which lives under the logs folder. An empty file makes DeserializeObject return null, and the next lines then fail on a null reference. In the branches that handle CustomPreferences, the else path points AppControlBox.CustomPreferences at the saved dictionary, so defaults added through the global also land in the saved settings. The null path only creates a fresh dictionary on userSavedSettings, though. The global is left null or points at some other instance, so the defaults never meet the saved settings. The same gap appears in more than one branch, and there is probably a third I still need to check.

I am keeping the existing "share one instance" idea and applying it in both branches: assign the new dictionary to the saved settings and the global together. Right after deserializing, I fall back to the current userSavedSettings when the result is null, and I make sure a dictionary exists and is shared. I also move the path to a settings folder. The test writes a file that holds only SymbolListMarketByOrder. It checks that Load(UserProfileSettings) yields the "Legacy" ExposureWatchWindow default and the parameterless Load() yields ToolBar true. In both cases the saved and global dictionaries must be the same instance, and the saved list must survive. A final Load() on an empty file must not throw.